The loopback tests start a real equipment engine and host engine, but they only exercise a handful of commands: setting an EC, reading the clock, S1F3, S2F13 and S2F31. Most host requests the equipment is supposed to answer are not covered. Nothing checks that the backup of the equipment's tables is written and restored on the next start. I want tests for the status and variable queries, event-report setup, alarm management, and process-program, recipe and job queries (J77–J80), and for the backup round trip (J82). Regressions in any of these should show up in the loopback suite.

Today the Engines fixture constructor builds its run tree inline. It walks up from the base directory until it finds cnf/comm_EQ.def. It grabs a free loopback port by opening a TcpListener on port 0 and closing it. It copies every cnf file into Root/cnf with the PORT line rewritten to that port. It then creates the eq, host and plain folders and copies the Prilavel*.exe helpers into each. Only then does it start the two Peer processes and wait for "start 0" and the comm state. That works for one shared pair of engines, and nothing else can reuse it.

The J77–J80 tests fit the shared fixture. Each one is a single Ask to the host peer ("j77", "j78", "j79", "j80"). The helper program sends the group of requests, decodes each reply with the host-role classes and prints name=value pairs. The test compares that whole line. Pinning the full string is deliberate: it fixes both the equipment's answer and the host-side decoding in one assertion, including values such as the model and revision, the alarm text and the job id. J80 has one catch. The host's senders for S7F25, S15F7 and S15F9 look the id up in the host's own tables before sending, so the "data" command has to run on both the equipment and the host, and both must return "data 0".

The backup test cannot share the running engines. It needs an equipment engine that starts with the restore flag, writes its tables, quits, and starts again. Running that beside the shared eq and host engines on the same port and folder would collide with them. So I want a second, independent run tree under Root/bk with its own free port and one "run" folder. That is why I pull the tree-building into a static Engines.Layout(cnf, root, dirs). It takes the source cnf folder, the target root and the folder names, and it picks its own port each call. The constructor then reduces to one call, with "eq", "host" and "plain" as the folders. The backup test calls Layout with e.Root/cnf as the source, which already has a port rewritten, and the regex simply rewrites it again with a fresh one. The free-port trick still has a small window between Stop and the engine binding. I accept that, as the existing code already does.

The test starts Peer(bk, "eq restore", "run", true). The extra argument makes the helper call init_restore_flag and start with restore. It also skips the wait for a host connection, since no host runs in this tree. On the first start there is no backup yet, so start must still report 0. "bk 4321" sets EC 512 in the form that marks the EC table as changed. After dispose, the test asserts that bk/backup holds at least one file. That is probably the backup path configured in cnf resolving relative to the run folder, and it still needs a check that the configured path really lands there. The second start must answer "get 4321", proving the value came back from disk rather than from defaults.

Outside this file, the helper program needs the j77..j80 groups, the data/bk/get commands and the restore mode, plus a raw sender for requests that have no host-role sender. Its header comment should describe the new commands. There is also a unit test for the S2F44 reply, checking that a rejected spool reply carries the stream, the strack and the function.

The tests should pin the exact reply strings for each group, a clean first start with restore enabled, a non-empty backup folder after quitting, and the restored EC value on restart.